Readdressing one network device can go ahead when there is not exactly one device selected. In that state no short address is captured, yet the command still changes the workspace. The command should refuse cleanly and leave a log entry saying why, rather than carry on with nothing to work from.

In ExecuteNetworkDeviceReaddressOneAsync, selectedNetworkDevice is set only when CheckableNetworkDevices.SelectedItems.Count is exactly 1. Otherwise it is null, and oldShortAddress becomes null through the null-conditional. The method still calls DaliWorkspaceService.TrySetSingleReconciledProjectChannelByShortAddress and the steps after it. So with zero or several devices selected it changes the reconciled project channel even though it has no old address to readdress from. The later code probably either fails on the missing value or does something meaningless.

I'll add a guard right after oldShortAddress is captured. If it has no value, I log an error through Log.Error and return before touching the workspace. Checking HasValue also covers a single selected device whose ShortAddress is itself null, which is likely unaddressed and just as unusable here. The check must come before the channel-setting call, because that call can shift the selection. A test should cover zero and multiple selections and confirm the workspace channel stays unchanged.